The events provider for the electron-beam lens mode control cleans up on Dispose by invoking its own finalizer through reflection. That path is roundabout and fragile. Dispose should release the connection point and unadvise every registered event sink itself. Finalization should still be suppressed afterwards.

Today Dispose looks up the non-public instance Finalize method by reflection and invokes it, then calls GC.SuppressFinalize. It relies on the finalizer's body holding the right cleanup. It depends on GetMethod finding Finalize on this type or a base type, and would throw a null reference if it ever didn't. Calling a finalizer by hand from user code is also unusual and hard to reason about. I'm replacing it with the cleanup done inline. Under lock(this), when m_ConnectionPoint is non-null, I walk m_aEventSinkHelpers and Unadvise each sinkHelper.m_dwCookie. Then I release the connection point with Marshal.ReleaseComObject and null out both fields.

The null check makes a second Dispose a no-op. The lock guards against concurrent add/remove of handlers, which probably also lock on this; that still needs a look. The finalizer probably does the same work, so I should check it stays consistent. Tests should cover three cases. Dispose unadvises every cookie once. A repeated Dispose doesn't throw. Dispose with no connection point does nothing.